The title-screen tests lean on shortcuts that no longer hold. They assume no scene is ever requested before the start button's, and that the switch to "playing" lands on the same step as the last loading percentage. They also assume the death saves are written on the very frame `Game.Dead` turns true. The J37 manual-save journey presses a lone save button on the HUD and then uses a helper to start again. No player can do that. The tests should follow the real route: open the menu, save from the settings page, save and quit to the title, and press start there.

These tests treat `Host.RequestedScene` as a bare flag. The early-click test asserts it is still null after a click during the fade. The loading test waits for it to become non-null. The loading test also expects `ActiveScene` to read "playing" as soon as the last percentage label has been checked. The death test reads `Player.Dead` and the `Dead_save`/`GameOver_save` prefs right after `Until(() => Game.Dead)`. J37 saves through `Scenes.SaveButton`, a `UI_2Jdk_AboutApp` with `Num = 2` hung on the HUD by `Scenes.TitleSave`, then waits and calls `StartFromTitle()`.

Those assumptions are tighter than the game needs. Other scene requests can probably pass through `RequestedScene`, such as a return to the title. The switch itself seems to land one step after the loading count finishes. The death handling appears to finish its saves and reset on the frame after `Game.Dead` is set. The hand-built save button is also out of step with the game: nothing a player sees gives a save button on the HUD. The real save sits on a menu page next to save-and-quit.

I keep the timing checks strict rather than loosen them into generous waits. After the early click, "not playing" is the real claim, so I assert that and not null. The loading test waits for "playing" specifically. After the loop it asserts the scene is still "title", then takes one `Host.Step()` and asserts "playing", so the extra frame is pinned down and not hidden. The death test gets one explicit `Host.Step()` before its checks. For J37 the setup becomes `Scenes.MenuPages()` plus `TitleSave()`. The test clicks `MenuOpenButton`, then the tab at index 99 of `MenuTabs`, then `AboutButtons[2]` to save. It still checks that `Save_timer` is positive and equals `Game_timer`. Then `AboutButtons[4]` quits, and after three steps the test asserts the title is active. It presses start itself and waits for "playing" rather than calling the helper. The name changes to say "save and quit".

The edge I want covered is that the save really happens in the field in the tank, after the door trip. Coming back must restore `User_Num` 0 and the field town name, not the dream spawn. The menu clicks need a step or a few steps between them, because pages open a frame later.

Outside this file, `TitleSave` should stop building the save button and keep only the dream place. `MenuPages` must provide the tab and the about buttons that J37 indexes. Other suites written against the same host probably need similar frame-accurate tweaks, and they still need a look.